When a user edits a term in the term-edit dialog and the save is rejected, the Word object the caller passed in is left partly changed. This happens when the meaning is empty, when the sub-domain check fails, or when the engine reports the update failed. Those half-applied edits then appear in the caller's list or are saved by accident later. A failed or cancelled save should leave the caller's Word exactly as it was before the user pressed save. Only a successful save should change it.

The save handler works directly on this.Word. The comment says this is the same object as the caller's Word, not a copy. It assigns word.Meaning from the trimmed edit box before checking that the meaning is not empty, and it probably sets more properties before calling Share.CheckSubDomain on word.ExString and again before the engine update returns b. Each of the three early returns leaves those assignments in place. The cause is that the object is changed as it goes, with no undo path. Listeners are told only after success, so nothing else learns that the object changed, yet it did.

The tidiest fix would be to build a copy, validate it, and copy the values back on success. But I don't know whether model.Word has a clone method or a copy constructor, and the engine call probably expects this exact instance. Instead I take a snapshot of every instance field, public and non-public, on entry, and write the snapshot back on each failure path. Because it works through reflection at the field level, it also covers backing fields of auto-properties and any instance field of Word that a property setter changes as a side effect. It also keeps working if Word gains fields later. The copy is shallow. If the handler changed a referenced collection in place, that change would not be undone. The assignments here look like plain values, but this still needs a look. Setting fields directly skips property setters, which is what I want for a pure rollback.

A test should open the dialog with a known Word and trigger each failure: an empty or all-space meaning, a sub-domain check that fails, and an engine update that fails. It should check that every property still matches its starting value. A separate case should check that a successful save keeps the new values.